The Tizen TV views use outdated layout-type names such as LayoutTypes.FlexHorizontal and LayoutTypes.Flex. They no longer match the layout API the rest of the views are moving to. As a result, the view and its frame and list containers are not built with one consistent horizontal flex layout. Bring these views in line so they build and lay out correctly.

Right now this view passes LayoutTypes.FlexHorizontal to its base constructor. CreateLayoutList also uses FlexHorizontal. CreateLayoutFrame uses a bare LayoutTypes.Flex with no direction. The sibling views are being moved to a small set of names: FlexH, Absolute, FillToParent, Fixed, LeftCenter, ShownOnly and Off. The names FlexHorizontal, Flex, Grid, GridLayout, AbsoluteLayout, FlexHFixedSize and KeepUnitSize are going away. So this file has to use FlexH everywhere or it will probably stop compiling.

The frame is the one real choice. I could give it a vertical type, but nothing tells me the frame stacks its children. Its neighbours are horizontal, so I make it FlexH as well. The fixed UnitSizeWidth of _mainPadsWidth and UnitSizeHeight of 11 stay as they are. I still need to check that the frame's children look right when laid out horizontally. A test or visual check should confirm that the list still fills its parent with no item gap, and that the frame keeps its unit size.